Local push notifications are scheduled with the SDK whenever their type is enabled, even if they would fire during the quiet hours. Players then get woken or disturbed at night. A notification whose fire time falls in the quiet hours should not be scheduled.

When a push is added, the code either updates the existing entry for that uniqueId or adds a new LocalPushEntry to entryDic. In both branches it calls SDKHandler.inst.SendPushNotif with the fire time minus _nowTime, but only if the entry's isEnable flag, which comes from IsPushEnabled(type), is true. Nothing looks at the time itself, so a push that fires at night is scheduled just like any other. I plan to gate the SDK call in both branches on IsEnableByTime(time) as well. That check probably decides whether a fire time falls in the quiet hours, and I still need to confirm how it treats the window's edges.

I keep isEnable as the pure type preference and don't fold the time check into it. Isenable is stored on the entry, and other code that re-toggles by type may read it. For a reused id, a quiet-hours time should still replace the old SDK schedule rather than leave it firing. I need to check that the code after that comment really cancels the old schedule. Tests should cover new and reused ids with times inside and outside the quiet window, and confirm that SendPushNotif is skipped only inside it.